Several names in the BrameBex install flow do not say what they are for. Examples are a setup method called initiateIntergalaticPortal, a loop local spelled TextCell, and handlers such as mv and ListVehicles_VehicleSelected. These names make the code hard to follow and easy to misread. The names should describe their real purpose, and behaviour should not change at all.

In this page the constructor copies the install types into InstallTypes, calls InitializeComponent, and then calls initiateIntergalaticPortal. That method sets up the picker and its selection handler. The handler builds a "Diagnostic Input:" section with one disabled gray TextCell for each diagnostic parameter. The method name says nothing about the picker, so I am renaming it initializeInstallTypePicker. The loop local is named TextCell, the same as its type, so it reads like a type reference. I am renaming it diagnosticCell. The method is private, so its only caller should be the constructor here. I will still search the project to confirm nothing else refers to it.

I am keeping this a pure rename. The picker's mapping by name, which resolves duplicate names to the first match, stays exactly as it is. The same cleanup goes into nearby files. mv becomes fuelTypePicker_SelectedIndexChanged, and the handler subscriptions are renamed to SelectVehicle_VehicleSelected. A local that shadows the InstallerApiClient type becomes client. Any XAML that wires mv by name needs the same update, or the page will fail to load. A check should confirm the build passes and that choosing an install type still lists its diagnostics.